During a battle, when a weakened monster is offered for capture, tapping the Capture button twice can roll the capture twice and add more than one pet. One tap should use up the attempt, and the button should go away so it cannot be repeated.

As I understand it, the Capture button under GameHUD stays live after it is pressed. Every tap probably starts its own capture roll, so a quick double tap can catch the same monster twice. The fix belongs in the capture handling. The first tap should take the attempt, and the button should then stop taking input and leave the HUD. Hiding it alone is risky, because a second tap queued in the same frame could still get through. So I want the handler itself to refuse a second attempt.

The test enters Map_Sub and starts a battle. It draws a spell and drops the enemy to 1 health so capture is offered on the next turn. It sets Random.seed to 5, a seed under which two rolls would both succeed, then taps Capture twice. It asserts that PetMgr.GetPetCount(1) rises by exactly one. PetMgr state is static, so the test calls RemovePet(1) to keep later tests clean.